Dependency resolution across the client and control-center code goes through several inconsistent entry points: IoC.Resolve, IoC.Instance.Resolve, IoC.Get and Kernel.Get. We want every lookup to go through one uniform access point, so the container can be changed or configured in one place and callers stay consistent.

In the V5.0 upgrader, the constructor fetches IApplicationService through IoC.Resolve, and the configuration step does the same for IDatProjectConfigurationService. That step creates DAT configurations only for projects that have no calculation. Elsewhere the same kind of lookup is spelled IoC.Instance.Resolve, IoC.Get or Kernel.Get. That leaves callers tied to several static entry points, and it makes any later swap of the container touch every style. I am moving this upgrader onto ServiceLocator.Resolve, like the other updater and controller files.

This is only a change of call site. Resolution timing stays the same: the application service is still resolved in the constructor, and the DAT service is resolved just before the loop. The upgrade logic is left alone. Because call sites that used Get keep Get and those that used Resolve keep Resolve, ServiceLocator probably has to offer both and delegate to the same container. That delegation still needs a look. A test should check that the upgrader still gets both services when ServiceLocator is configured.